Animals can hit an out-of-range error when they have more idle animations than idle sounds. They can also stay stuck in attack mode when an attack attempt does not go through. And they retreat to the wrong spot whenever the target is not exactly one unit away. All three should behave correctly.

In the idle branch, AnimalAI picks an index i and only checks that idleSounds is non-empty before reading idleSounds[i]. With two idle animations and one sound, i can be 1 and the read goes out of range. Checking that the array's length is greater than i fixes this, and the same guard probably belongs in AIAnimation's equivalent check on rand. In the attack code, attack is cleared only inside the successful branch when jumpWhenAttack is false. When that branch's condition fails, attack stays true, so I will add an else that clears it under the same jumpWhenAttack rule.

The retreat point is t.position minus targetDirection times (retreatDistance − distanceToTarget). targetDirection is probably an unnormalized offset, so the step gets scaled by the distance itself. Normalizing it makes the retreat land at retreatDistance.

A test should give an animal two idle clips and one sound and pass the idle threshold. It should then assert that the idle animation and the sound both play without an exception, and that damage handling still works afterwards.